When a channel's stream fails, the player should try each backup link in turn and only then go back to the original source. Today the last backup link never actually plays: it gets replaced by the original source straight away. A channel with one backup therefore never reaches it.

In yedekLinkeGecir the player pauses. If yedekKanalSira is below kanalYedekLinkler.Length, it switches kanalGostericisi to Direkt and sets VideoSource to that backup. Then it increments the counter unconditionally and checks whether the counter is greater than or equal to the length. On the failure that selects the last backup, both happen in one call: the backup is assigned, the counter reaches the length, and yedekKanalSiraSifirla resets the channel to its original source. So the last backup is overwritten before it can fail on its own. With one backup, every failure reloads the original.

I am making the reset the alternative to switching. The counter moves only when a backup is played, and the reset runs only on a failure that finds no backup left. That keeps the cycle as original, each backup, then original again. An empty array still resets on every failure. I am updating the doc comments to match. A test should tap a channel with one backup whose links all fail and check that the failures come in order: original, backup, original.